The generator workers use unclear local names for the player's current path distance and for the "player is close enough" check. Examples are `max` and `mostFlyt` here, and `mostFlyT` and `worldPhase` in sibling workers. These names hide what the gating condition means, and one comment states it backwards. The names and comments should say plainly what is compared, so the logic reads the same in every worker.

In PowerupWorker.Update, `max` holds `generator.path.getDistance()`, which is the distance along the path the player has reached. `mostFlyt` is true when that value is greater than `distance - 100`, meaning the player is less than 100 units short of this worker's distance. The name `mostFlyt` is unclear, and `max` suggests an upper bound, not a position. I rename them to `playerDistance` and `playerNearby`. The condition, the `morePoints` check and everything inside the branch stay exactly as they are. This is a pure rename with no behaviour change.

The same pattern appears in PickupWorker (`mostFlyT`) and ObstacleWorker (`maxDistance`, `worldPhase`), so I use the same two names there too. The worker comments should then agree: ObstacleWorker's comment says "more than 100 units short", which inverts the `>` comparison and needs to read "less than". I could pull the check into a shared helper on GeneratorWorker, but a rename keeps the change small. Existing generation tests should pass unchanged.